The update check sometimes gets the order of versions wrong. It compares the App Store version with the local one by joining the numbers, so a multi-digit part such as 1.2.10 can rank above 1.3.0, and users get a wrong prompt or none. Store text that is malformed can also break the check. Separately, the JSON download requests are not released when they fail.

The store check coroutine now strips the dots from both version strings, parses each remainder with float.Parse, and shows the "Update available" dialog when the store number is larger. That breaks with multi-digit parts: "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older release looks newer. float.Parse also throws on unexpected store text and may depend on culture. I'd rather compare real versions than pad strings or split on dots myself. Version already orders part by part, so I use it. The store text comes from the network, so I read it with Version.TryParse. If that fails, st_Version stays null, and the comparison should then be false, so no dialog appears instead of the coroutine throwing. globalVersionAPP is ours, so new Version on it is fine. I should still check whether the store response carries trailing whitespace or a newline that stops TryParse. If it does, the text needs trimming first.

A test should cover 1.2.10 against 1.3.0, equal versions (no dialog), and unparseable store text (no dialog, no exception).

In the asset JSON and material JSON download paths, the error branches reset state without releasing wwwMainJSON. I dispose it there before deciding whether to continue. Other early-exit paths that use WWW objects probably need the same look.